Several test files each build their own "refused" TCP port by starting a loopback listener on port 0, reading its port and stopping it. That is four copied lines in every test that needs a closed port. I want one shared way to get such a port, so the tests stay short and consistent.

In this test, after checking a real exchange with a peer, I need a device that refuses the connection. Right now the test opens a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the listener, and passes that port to SignalProcesser.sendOrderTCP, expecting "Failure". The same block appears in the Global.sendOrderTCP test and in the commonModule.openConnectTCP throw test. The Peer test helper already wraps the loopback listener and connection setup, so a static method on it that returns a recently freed port fits there. It is better than a local helper in each test class.

The behaviour stays the same, including its small race: another process could take the port before the connection attempt. I am only moving the code, not changing how it works. Each caller passes the port inline. The tests still assert "Failure" or a SocketException exactly as before.